When a user's token lacks the chart permission claim ("PermissaoDownloadDeSIDs" for intra-day "ID" charts, "DownloadLP" otherwise), the chart permission check throws instead of refusing. A missing claim should be treated as no permission, so the request is rejected normally with a notification rather than crashing.

Right now the permission check in this chart service looks up the claim with FindFirst and then compares its value to "SIM", ignoring case, using null-conditional access. That whole expression is a nullable bool. It is force-cast to bool. When the claim is missing, FindFirst returns null, the expression is null, and the cast throws. So instead of going down the refusal path, the request fails with an exception.

I plan to compare the nullable result with `== true`. That maps both null and false to false and leaves a real "SIM" match as true. It is simpler than GetValueOrDefault or a separate null check. After that, the existing code after `if (permissaoGraficoValido)` handles the refusal. A test should build the service over a DefaultHttpContext with no claims. It should assert that ValidarPermissaoGrafico("ID") returns false and that the notification service then has a notification.